The field in SparseDisk that holds the SparseFileContentProvider is named as if it were a stream, and readers are misled about what it is. I'd like it named for what it actually holds, so the class reads clearly alongside related code that is being tidied the same way.

SparseDisk builds a SparseFileContentProvider from the path in its constructor and stores it in m_sparseStream. Capacity returns its Size.Bytes, and the content property returns its Content. Nothing about the field acts like a stream. It is a content provider, and the name suggests a Stream-derived object that someone might try to seek or dispose. The fix is purely a rename to m_contentProvider, touching the declaration, the constructor assignment, and the two getters. I'm keeping the type and behaviour unchanged rather than wrapping the provider or exposing it differently. Related cleanup of a one-letter local in FsSharpUtils goes along with this.

The field is private, so no outside caller should break. I still need to check whether anything reaches it by reflection or by name through serialization, which probably isn't the case. Behaviour is unchanged, so the existing tests for Capacity and the content property should keep passing as they are. I don't need to add a new test.